The connector sync pulls manufacturers, specifics, categories, products, customers, images, payments and cross-selling from the shop, but it never pulls the shop's orders. New or changed orders therefore never reach the Wawi through this sync, and payments that belong to an order cannot find their order there. The sync should also fetch the shop's orders, after the customers and before the images and payments, so that customers exist before their orders and orders exist before their payments. The order of the other pulls should stay as it is.

Today `AbgleichWorker` calls `Abgleichen<TEntity, TSaver>` once per kind, in this order: manufacturer, specific, category, product, customer, image, payment, crossSelling. Each call passes its own lambda that drives a saver built for that kind. The product call also wires in a `ManufacturerSaver` by hand. The comment there says the order pull is left out because its saver, and the dispatcher `Saver` that needs all the others, were not available. That is the gap: `customerOrder.pull` is never sent.

Now that the order saver and the dispatcher exist, I will hold one dispatcher `Saver` in the controller. Each pull becomes a plain `Abgleichen<T>(method, label)` that hands its entities to that dispatcher, and `customerOrder` goes in between customer and image. I could keep the per-kind lambdas and add one more for orders. But orders need the customer, payment and tax machinery together, and the dispatcher already wires that up, much as the product lambda wired in the manufacturer saver by hand. Routing every kind through one saver keeps the shared state in one place, so no lambda has to rebuild it.

For the tests in this file, the fake connector answers requests from a queue, in order, and records every request in `Anfragen`. Adding a pull means one more request in every sync run. Each test's queue therefore needs one more answer at the point where the order pull happens: an empty result list, right after the customer pull's answers and before the image pull's. With an empty result there is probably nothing to save and no `connector.ack` to send, so a single extra entry is enough. Where the customer pull returns entities, the new empty answer has to come after the customer ack's `true`, not before it. Otherwise the ack would take the order's answer.

Every index into `Anfragen` that points past the customer pull moves up by one. The `crossSelling.pull` checks go from 8 to 9, or from 9 to 10 in the specifics test. The `payment.pull` check goes from 7 to 8, and its ack from 8 to 9. The `image.pull` check goes from 6 to 7, the image download from 7 to 8, and the media ack from 8 to 9. The cross-selling ack goes from 9 to 10. Indexes before the customer pull stay the same, such as `specific.pull` at 2 and the specific ack at 3. I will leave those alone.

There is one edge case. One test puts a `null` in its queue to simulate a failing answer. I will add the extra empty answer ahead of that `null`, so the failure still lands on the same pull it targeted before, not on the new order pull. The tests where several pulls return empty lists are the easiest to get wrong. There I only need to check the count, since the ids in those JSON answers don't seem to be checked.

What the tests should pin down is the position of the new pull. The cross-selling, payment and image requests and their acks have to appear exactly one slot later than before. The data checks should stay the same: the inserted rows and the protocol texts such as "Zahlungen: 1 von 2 gespeichert". That shows the extra order pull with an empty result changes nothing else. A dedicated test that feeds real orders through `customerOrder.pull` is probably worth adding separately.